For a file entry, the MLSD listing line ends its facts with "size=512" and then a space and the name, without a closing semicolon. RFC 3659 requires every fact to end with ";" before the space. Clients that parse strictly may misread file entries or reject them. Each file line should end its facts with "size=N; name".

Right now, in the branch that handles file entries, ToString builds "type={0};modify={1};size={2} {3}\r\n". Type and modify each get a terminating semicolon, but size is followed directly by the space and the filename. MLSD fact lists are supposed to be "fact=value;" repeated, then a single space, then the pathname. A parser that splits on ";" and then looks for the space separator may therefore take "512 a.txt" as the size value, or may fail on the whole line. The directory line already ends in "modify=...; rec", so only the file format string and the example comment above it need to change. Adding ";" after {2} is the smallest fix and keeps everything else the same, including the date format and the \r\n.

The existing unit test asserts the old file string, so it has to expect "type=file;modify=20240305140709;size=512; a.txt\r\n". The dir assertion stays as it is, which pins down that only the file branch changes. Filenames that contain spaces or semicolons work as before, because everything after the first space is the name.